The inscription request helpers name their count locals `num`, and the same placeholder naming (`num`, `num2`, `list2`, `str3`) appears in the power, GM command and precache code. A reader cannot tell from the name what a value holds or why it is being sent. This matters most where the count goes over the wire as a short ahead of an array. Every such local should get a name that says what it holds. Behaviour must stay exactly the same, including the order, types and values of everything sent to the server.

In the inscription code, `UpdateEquipInscriptionSetting`, `ReqFusionInscription` and `ReqRepairInscriptions` each read a length or count into a local called `num`. Each then casts it to short and passes it in the object array to `SendToSeverMainProtcol`, just before the array or list itself. The comments already say the count goes ahead of the data, and that for the equip call it is always 10 with the edit buffer. But `num` does not tell which collection it counts. I'll rename these to `slotCount`, `consumeCount` and `repairCount`, each tied to what it counts.

I'm only renaming locals, not inlining the count into the array. Keeping the named local gives the existing comments something concrete to point at. It also keeps the `(short)` cast visible as a deliberate wire-format step. Inlining `.Length` or `.Count` would hide that.

The same pass touches sibling files. `num` becomes `remainingPower` and `maxPowerLimit` in the power code. In the GM parser, `num`/`num2` become `firstArg`/`secondArg`; each switch case has its own block, so reusing `firstArg` in both does not clash. In precache, `list2` becomes `modeResList` and `str3` becomes `lodResPath`. `BattleConsumePower` still sets the value to 0 and then checks `>= 0`, which is odd. The rename leaves that logic untouched, and it probably deserves its own look.

Since nothing functional changes, a test should pin down that each request still sends the same protocol id and the same argument sequence: page id where present, then the short count, then the collection. A compile check also catches any reference I miss.